The hourly refresh that a MainViewModel starts 3 s after it is made keeps running across tests, so a later test can be hit by an earlier window's refresh. The named-pipe start test also runs both ends on the UI thread, which the real program never does. Both make tests flaky and unrealistic.

Start() in StartTests builds the desktop and calls OnFrameworkInitializationCompleted, which makes a MainViewModel whose _timer fires a refresh after 3 s and then hourly. Nothing stops it, so new tests such as the self-update ones, which drive HomeViewModel.RefreshCommand and wait on IsRefreshing, can see an earlier window's refresh land in the middle. ConnectorTests already disposes that timer through reflection in a private helper. I move that helper into TestServer as StopRefreshTimer so every test class can share it, call it in Start() on MainViewModel.Instance right after initialization, and also have Reset stop the previous instance when there is one.

In the pipe test, StartListeningForMessage and SendMessageAndQuit both run on the UI thread. In the program the listener starts before any UI thread exists, and the sender is a separate process. So I run each one through Task.Run to match that. The test should still show the account being added and the window staying visible.